DoorControl exposes more than it should: its public doorOpen(int) query and public serviceClock field are there only so tests can peek inside. Narrow DoorControl's surface, and have the gate-arrival test in FlightLifeTests still confirm that the aircraft's service door opens once it is parked.

Right now FlightLifeTests waits for aircraftStatus to reach 5, checks that the gate label shows, waits 40 more ticks, and then asserts DoorControl.doorOpen(0). doorOpen is a public virtual method that only returns isOpen[door], and serviceClock is also a public field. I want to make serviceClock private and drop doorOpen. Once that happens, the test can no longer read internal state, so it has to look at something the door actually does.

DoorControl already calls SetTrigger on its animators with "Open" or "Close". The test Animator keeps a list of triggers, and the gate assertion in this same test already reads gates' triggers. So I'll assert that serviceDoor.triggers contains "Open". This needs serviceDoor to be reachable from the test, which I still need to check. Holding on to a trigger is a slightly different meaning than the door being open now, because a later "Close" would not remove the recorded "Open". That is fine for a check right after arrival. Any other callers of doorOpen still need a look.